ISOXML task data cannot be read in a process that has no WPF available, for example a background or headless reader. Loading the reader classes fails because they touch WPF types directly. The data should read there too, and the desktop dialog should keep working as before.

Read handles "-PFD-LSG" point nodes by adding a Windows.Point straight to xLSG.Points, which is a WPF PointCollection. The JIT compiles a method as a whole. When Read references WPF types in its own body, it probably fails to compile where PresentationCore is missing, even if no LSG point is ever read. The sibling classes are already changing so that their WPF-typed members (Points, TaskViewer, MaschinenKombiView, MaschineView) are backed by Object and created lazily. Read is the remaining place where a WPF type sits in a method body that always runs.

I am moving that single statement into a small private helper, PunktZurLinie. Only the helper then needs WPF when it is compiled, and only when a line point actually occurs. I chose a helper over holding points as plain tuples because LSG.Points stays a PointCollection for existing consumers. A test should read a file without LSG points with WPF absent. It should also check that points still land on the most recently read line when WPF is present.